The level-up comparison screen builds a no-rune baseline copy of the samurai by clearing a fixed count of six rune slots. If the number of rune slots ever changes, the baseline is wrong or clearing runs out of range. The slot count should come from one source of truth.

Right now the level-up stat view copies the new samurai into baseLv1Samurai and clears its runes in a loop over a literal 6, casting each index to eRuneSlot and calling setRune with null. The comment beside it also hard-codes "slots 0 to 5, six in all." The literal is only correct as long as the rune slot count is six. If slots are added, the baseline keeps some runes and the HP and CP comparison labels get skewed. If slots are removed, the cast produces an invalid eRuneSlot value. The same kind of magic number turns up elsewhere: the skill array size is 3 and the retention scan stops at 5. Those are moving to named constants on cSamuraiData.

I'll bound the loop by cSamurai.RuneSlotMax instead. That puts the count next to the rune storage, so changing it in one place fixes every loop that uses it. Deriving the bound from the eRuneSlot enum would break if the enum ever gains a sentinel value, so a constant on the class is the safer choice. I still need to check that RuneSlotMax exists and equals the real slot array length, and to look for other loops over rune slots that use a literal. The stale "six in all" comment should be updated too. A test should confirm that after clearing, every rune slot on the baseline copy is empty and that its HPMax matches a samurai with no runes.